The debitor overview grid relies on magic numbers: the debitor column visibility check uses a hard-coded selection value, and the cell click and tooltip handlers use a row test that is disguised as column arithmetic, along with literal column indexes. Please express these checks in terms of the meaning they already have, so that reordering columns or selection values cannot silently break checkbox toggling or tooltips.

In GetDebitors, SetDebitorVisibility is driven by selection == 8, while the switch right below already uses named selection constants such as Withoutfactoringnrandopos. Judging by its name, Debitorvomfactoringausgeschlossen is probably the value 8 stands for. I still need to check that its value really is 8 so behaviour stays the same. The click handler and DGvDebitorOverviewCellToolTipTextNeeded both test e.RowIndex != ColumnIndexOfCheckbox-1. That is really the header-row check (-1), and it only works while ColumnIndexOfCheckbox is 0. The column tests use the literals 0 and 1.

I'll change the row check to -1 directly and compare columns against ColumnIndexOfCheckbox and ColumnIndexOfInfo. Before I do, I need to confirm both constants exist and match 0 and 1. If ColumnIndexOfInfo isn't declared yet, it has to be added. I'm not going to change the logic itself. Header clicks with RowIndex -1 must still be ignored so the Rows[e.RowIndex] lookup doesn't throw. A test should pin down that clicking the checkbox cell of a data row toggles it, that a header click does nothing, that the tooltip shows ColumnInvalidMessageTxt only on the info column, and that the debitor column is visible only for the excluded-debitor selection.